The RMC sentence parser, like the other NMEA sentence parsers, holds the checksum-stripped sentence in a local variable named `o` and reads every field through it. The name says nothing about what the value is, which makes the field-index mapping harder to read and review. Rename it to something descriptive across all the sentence parsers, and tidy other unclear local names in the shared parser code, without changing any parsing behaviour. Readers should be able to see at a glance that fields come from the sentence.

In the RMC parse method, the result of ParseChecksum(parseData) is stored in a local called `o`. Each field is then read with GetPartNumber(o, n): type at 0, UTC time at 1, status at 2, latitude and its direction at 3 and 4, longitude and its direction at 5 and 6, ground speed in knots at 7, track made good at 8, and the ddMMyy date at 9 through DateTime.TryParseExact. The single letter gives no hint that it is the sentence with its checksum removed. When the index numbers are the only link to the NMEA spec, a clear name does real work.

I'm calling it `sentence`. That matches the parameter name the checksum routine already uses for the same kind of string. It is a pure rename, so the parse order, indexes, null guard and date handling all stay the same. Adding named constants for the field indexes, or a helper that wraps the lookups, would be a bigger change than this readability fix needs, so I'm leaving both out.

The same `o` pattern appears in the GLL, GGA, GSA, VTG and GSV parsers, including the GSV setter and the property that compares parts 1 and 2. I'll rename it everywhere so the parsers stay consistent. While I'm there, the checksum loop's `cVar` becomes `c`, and the odd catch variable `queenFinally` becomes `e`. Because behaviour doesn't change, the existing parser tests should pass unchanged. It's still worth having a test that feeds a known RMC sentence and checks the parsed time, position, speed, track and date, so that a slip in the rename shows up.